The method that builds the fixed-width song record keeps its StringBuilder in a one-letter variable, `s`. That makes the field-by-field layout harder to read and review. Please give the variable a descriptive name without changing the output in any way.

The method builds a fixed-width song line in a StringBuilder named `s`. In order it appends `song.CatId` padded to 3, `song.CutId` to 4, the literal "SONG", the title to 43, the artist to 34, blank fields of 34, 2 and 1, `song.Len` to 5, and then a carriage return and a null character. When you scan a long run of `s.Append` calls, the variable's name gives no hint of what is being built. That matters here because every field width counts and a reader has to keep the layout in their head.

I'm renaming it to `record`, which describes what the builder holds. This is a name-only change inside the try block. The calls, their order, the widths, the terminators and the surrounding exception handling all stay as they are, so nothing else needs updating. A test should pin the exact output string for a sample song, including the trailing "\r\0", so it shows the record is byte-for-byte unchanged.